When the requested time is at or before the first GPS reading, looking up a position by time finds nothing. Both the camera-positioning lookup and the lookup that returns a reading miss it, even though the first reading is the earliest one at or after that time. Playback or seeking near the start of a track should use the first reading instead of silently failing.

Both lookups pick a start index and, if the reading there is at or after `time`, scan downward. They stop at the first reading earlier than `time` and use the one after it, at `i + 1`. That only works if some earlier reading exists. If `_gpsPositions[0].time >= time`, the loop runs down to zero without returning, and control probably falls through to whatever follows, so no position is set or returned. I'd rather not special-case this after the loop. Instead I'll flip the test: stop at index `i` when `i == 0` or when its predecessor `_gpsPositions[i - 1].time` is earlier than `time`, then use `_gpsPositions[i]` directly. This gives the same answer as before whenever an earlier reading exists. It also covers the first reading naturally, and the `i == 0` check comes first, so `i - 1` is never read out of range.

Both places need the same change: the one that sets `_gpsPositionLast` and calls `SetPosition`, and the one that returns the reading. The scan comment should describe the new stopping rule. Tests should cover a time before the first reading and a time exactly equal to the first reading, both of which should give the first reading. They should also cover a time between two readings (the later one) and a time equal to a middle reading (that reading). All of this still assumes the readings are in ascending time.